Typing a new total into the middle-school cost boxes for a child (subeme_chi_edu_mid_school_val3 and val4) leaves the yearly amounts, inflated figures and totals unchanged. They stay stale after the box loses focus. The entry should be saved and the plan recalculated, as the other education boxes are meant to do.

The two Validated procedures already hold the full logic. They split the entered total into yearly amounts, apply inflation, save the results and refresh the totals. Nothing ever calls them, though. They are plain Private Subs with no Handles clause, so the Validated event of each text box has no subscriber. Across the form's partial files the same thing is true of many sibling handlers for the elementary and college boxes. The boxes are probably declared Friend WithEvents, as in the sibling files, so the fix that fits is adding Handles <box>.Validated to each procedure. I could instead register them with AddHandler in Form1_Load, but that spreads the wiring away from the handler and risks the handler running twice if it is registered twice. I should also check that no other code already hooks these methods dynamically, for the same reason.

A test should check that tabbing out of each box writes the yearly and total rows. It should also check that an empty query result still throws from Item(0), as the summary comment warns. That behaviour becomes reachable now, so input paths need a look.